A new project can be given funding sources before it has ever been saved, but nothing checks what happens to those sources on the first save. They may be lost or stored against no project. What is wanted: when a new project gets two different subsources and is saved for the first time, both contributions are stored under the project's new id, its cost equals their sum, no message appears, and the form shows the new id. This matters because users normally fill in funding while creating a project, not afterwards.

The project tests cover funding only on a project that already exists. The modify scenario adds the test source twice and expects the duplicate to be refused. It then removes the second source and saves, then removes the first and saves, ending with "0 0.00 0.00". The dialog helper `Fuente_De_Prueba` always picks the single 'SUBFUENTE DE PRUEBA' and only varies the contribution, which it takes from a queue. Nothing covers a brand new project with sources attached before its first save. That is the case where the project has no id yet when the sources are entered, so the save probably has to insert the project first and then its `Proyectos_Subfuentes` rows under the id it gets back. I still need to confirm in the form's save path that this really happens.

Two sources on one project must be two different subsources, because adding the same one twice is refused. So the test needs a second subsource. 'SUBFUENTE DE PRUEBA DOS' already exists, but it is only inserted inside the concentrated-reports test, which makes it depend on test order. I'll move that insert into the shared setup next to the first subsource. It already guards itself with NOT EXISTS, so running it on every setup is harmless. I'll drop it from the reports test, whose remaining inserts only look the subsource up by name.

For the dialog, I'll give `Fuente_De_Prueba` an optional second function that returns the subsource name, and fall back to 'SUBFUENTE DE PRUEBA' when it is Nothing. I prefer this to a second helper because every existing caller keeps working unchanged. The name only goes into a lookup query, so building it into the SQL string is fine for a test fixture.

Since the handler is registered once per scenario, the two queues have to line up across both parts. The existing part consumes two answers, "30000" and "100", both on the first subsource. The new part then consumes "30000" on the first subsource and "5000" on the second. So the contributions are "30000", "100", "30000", "5000", and the subsources are the first name three times followed by 'SUBFUENTE DE PRUEBA DOS'. If the queues drift out of step, Dequeue throws or the wrong pair gets chosen. I need to keep the counts equal to the number of Agregar clicks.

The new part clears `P.Dialogos.Mensajes` so that messages left from the duplicate refusal don't count. It then creates the project with `Nuevo` under the name with " FINANCIADO" appended, clicks add source twice, and saves. The assertions should pin down four things. No message is raised. The row exists by that name. `txtId_Proyecto` shows that row's id, so the form has picked up the new key. The `Fuentes` query, which reads `Fila("Id_Proyecto")`, returns "2 35000.00 35000.00": two subsource rows, contributions summing to 35000, and a project cost of 35000. I need to reassign `Fila` before calling `Fuentes`, because the lambda reads the variable at call time. The count check matters: if the sources were lost or landed under another id, the count would be 0.

If this test fails, the fix belongs in the project form's first-save logic: insert the header, take its id, then write the pending sources and the cost. I'll check that code once the test is in place rather than assume its current behaviour.